The WeldeLin part that manages user formulas, checks the terrain horizon and builds pit polylines for the DGM no longer compiles against the current versions of the libraries it uses. The formula type, the horizon calls, the DGM pit polyline types and the 3D viewer container have all changed their surface, and several namespace imports no longer resolve or are no longer needed. I want this part to build again with the same behaviour as before: formula lookup by ID and by object type, the ground-level check, horizon creation and display, and side pit polylines.

Right now the formula helpers (delFormula, findFormulaByID, getFormulaListByType) query GARVOTOR_UserFormula through members called Id and VisibleType. The ground check reads the horizon's maximum height with IF_GetRangeZ using ref arguments. The horizon creation step calls IF_CreateCopyWithoutPoints with no argument and then passes the horizon straight to ViewerDataContainer.AddObject. The two pit polyline builders tag their back polylines with PitPolylineTypeDef.Seite. The import block still names namespaces such as garvotorInputHandling, garvotorPDFgenerator, garvotor_sqlite3ADO, garvotor_modulKanal.pipes, ixderen.UnitDefinition and garvotor_FBS, and it imports ixderen.DwgExport.DwgExportTool as if it were a namespace.

The cause is drift in the APIs this file depends on, not a logic fault here. The formula type probably exposes ID and ObjectType now. IF_GetRangeZ probably declares out parameters. The copy method probably takes a bool. The enum member for side lines is probably SideLine. DwgExportTool is probably a type, so it needs a using static import to expose its nested members. The other files in the same change show the same pattern: namespace imports become using static and unused imports go away.

I prefer to follow each new signature at its call site. I do not want to add compatibility shims or aliases in the libraries, because that would hide the rename and leave two names for the same thing. For IF_CreateCopyWithoutPoints I have to confirm which bool value matches the old parameterless behaviour. Passing false is my working choice, but the meaning of that flag still needs a check in the DGM interface. The explicit cast to lorlaZa.garvotor_interface_drawable in AddObject is probably there because the horizon type now matches more than one overload, or no longer converts implicitly. I have to make sure that type is actually drawable, so the cast cannot fail at runtime.

Switching IF_GetRangeZ from ref to out changes one subtle thing. Any preset value of maxGroudLevel is no longer passed in, because the callee must assign it. On the failure branch the method only sets mssg, so as long as maxGroudLevel is not used after a false return, behaviour stays the same. That is worth checking. The dummy variable keeps its initialiser, which is now redundant but harmless. Renaming Seite to SideLine must not change the meaning. Both should denote the side or back polyline of the pit, and I will check the enum to confirm it.

Removing the imports means every identifier still used in this file has to resolve through the remaining usings, the namespace WeldeLin, or fully qualified names like solsaBex.InterfaceModuleDGM and lorlaZa.ViewerDataContainer, which this code already uses. GC and _moduleOptions are used here. Another partial file of WeldeLin drops its declarations of GC, _moduleOptions and tempSewerCol, so I have to confirm that those members are declared in some other part of the class.

A test should pin down a few things. findFormulaByID and delFormula must hit the formula with the matching ID. getFormulaListByType must return only formulas whose ObjectType equals the filter. The ground-level check must still produce the "Geländehorizont hat keine Ausdehnung" message when IF_GetRangeZ fails, and must still yield the maximum height when it succeeds. The generated back polylines must carry the SideLine type. Beyond that, a clean build of the project is the main acceptance check.